Verifying a file that is only partly downloaded reports it as Damaged, the same as a corrupt file. A file that is shorter than its description says should be reported as Incomplete, so the download wizard can tell an unfinished download from real damage.

Today Verify returns NotFound when the file is missing. When a size is known and the length differs from inf.Size, it returns Damaged. After that come the MD5 and other checks. A truncated file therefore looks exactly like a file with wrong content. The new DownloadTask decides per file whether it is already good in the output folder or still needs work, and a short file is most likely just a partial download, so that difference matters.

I'm adding one check before the inequality test. When inf.IsSize is set and fi.Length is less than inf.Size, the result is Incomplete. The existing != check stays and now only catches files that are too long, so those stay Damaged. A file of the exact size still goes on to the MD5 check. When no size is known, nothing changes. I still need to confirm that VerifyStatus has an Incomplete value and that callers handle it. Tests should cover a shorter file (Incomplete), a longer one (Damaged), and an exact-size file with a bad hash (Damaged).